The test harness cannot yet drive the shop. Items in a shop scroll list are created at runtime and all share one name, so a test has no way to tap the second ball or background skin by path. Tapping buttons by path should be able to pick one of these same-named items by its position. The scene the tests build should also open the shop the way the game does, on its ball tab, so that the shop can tell which tab is open. This matters for testing that buying and choosing skins work.

Right now Scene.Click looks up its target with GameObject.Find on the whole path, takes the Button there, and invokes onClick if the button is enabled. That is fine for fixed UI. The shop's scroll Content, though, fills with items instantiated from one prefab, so they share a name, and Find cannot tell them apart. I want a path segment such as "#1" to mean "the child at index 1". The shared name stays a plain segment. Paths without "/#" should behave exactly as before, so I fall back to GameObject.Find when there is none. Otherwise I Find the prefix before the first "#" segment and walk each remaining segment by hand. At each level I take the first child that matches by index or by name. I treat a missing or inactive child as no target, which makes Click return false the same way it does when Find finds nothing.

Writing my own walk also avoids Transform.Find, which would not understand the index syntax. The prefix still goes through GameObject.Find, so only active objects are found there, and the children I step through get the same treatment.

The scene setup also needs the ball tab button's background to carry an Image with the ShopUI_Bg2 sprite. ShopUIView probably decides which tab is open by comparing that sprite, and without it the shop would not know its opening tab is the ball tab. Tests should pin down two things. Clicking Content/#1 on each tab chooses the second skin and saves the choice. Buying on the default tab unlocks a ball at the price shown.